LeArquivoANSI is meant to read ANSI text files, meaning Windows-1252 as saved on a Brazilian Windows machine. Under Mono it falls back to UTF-8 and garbles accented characters such as "ç" and "ã". It should decode such files correctly on every platform.

Right now LeArquivoANSI opens the file with a StreamReader on System.Text.Encoding.Default with BOM detection on. It then opens a second reader with UTF8. On Windows, Default is the system ANSI code page. Under Mono it is UTF-8, so a file written in Windows-1252 has its single-byte "ç" and "ã" turned into replacement characters. The existing test only writes the file as UTF-8 without a BOM, so it never exercises the ANSI path. I'll pin the decoder to Encoding.GetEncoding(1252) instead of relying on Default, because 1252 is the code page these files actually come from. I'll update the comment to say why.

The test should write "Serviço de manutenção" with Encoding.GetEncoding(1252) and assert that LeArquivoANSI returns it unchanged. The earlier UTF-8 assertion has to keep passing, so the reader still needs to handle UTF-8 files. I expect that works through the second UTF8 reader, but I still need to check the code that follows. Tests that call GetEncoding(1252) may need the code-pages provider on some runtimes, so that is worth checking too.